The codebase has many explicit casts that do nothing. Combo box values get cast to String before being passed to indexOfKey. A logo texture is cast to Texture inside a conditional. Sources are cast to MixElement or SourceElement when they are assigned. Arithmetic that is already long is cast to long. These casts are noise that hides the real intent and makes readers wonder whether a conversion matters. I want them removed everywhere so the code reads cleanly, with behaviour unchanged.

The combo-handling code follows one pattern in several places: the frame rate, aspect, rotation and deinterlace paths all call `indexOfKey((String)(combo.ValueNotAnimated))`. If `ValueNotAnimated` is already declared as a string, or as a type that `indexOfKey` accepts directly, the cast only adds parentheses. The same goes for the logo choice in the logo-play branch, where `(Texture)Engine.logoTexture` sits opposite `Engine.logoSmallTexture` in a conditional. That cast is only needed if the two branches lack a common type. My working assumption is that both are Texture or a subtype with an implicit conversion, but I still need to check those declarations before dropping it.

This is purely cosmetic, so I will remove the casts rather than introduce helpers such as a typed accessor on `ParamComboBox`. A helper would add surface area for no gain. The main risk is overload resolution. If `indexOfKey` has an overload taking `object` next to one taking `String`, removing the cast could change which overload is called. I need to confirm the declared type of `ValueNotAnimated` and the `indexOfKey` signatures.

The same cleanup belongs in the sibling files. There, `time / this.OneFrameTime` and `this.StartTime + now_frame` are probably long-only arithmetic, `privateFrameCount` is probably a long, and `Parent = (MixElement)this` and `AddInput((SourceElement)fileSource)` are probably plain upcasts. For `(System.IDisposable)layer.source`, dropping the cast only compiles if the source type statically implements `IDisposable`. If it does not, the cast has to stay. The null-then-check around `v` stays as it is.

Tests should pin down that the combo index lookups still resolve the same indices. They should also confirm that the bounds checks, `index > 0` for frame rate and aspect and `0 <= index < Count` for rotation and deinterlace, behave identically. The build itself is the main check.